A zombie that has waypoints but is sent to a beacon before it has walked to any waypoint does not finish its walk cleanly. It should arrive near the beacon, keep its current facing and settle into idle, like any other unit.

In NewAI's WanderDetector, once the agent is enabled, on the navmesh and has no path, arrival is marked and WanderLookRotation is built from WanderTarget.forward. A beacon sends the unit through WanderTo. When the unit has waypoints but has not yet walked to any of them, WanderTarget is probably still null. Reading forward on a null transform throws, so the arrival turn and the queued idle never happen. The fix is to fall back to WanderBaseRotation when WanderTarget is null. The unit then keeps its facing and the existing turn-and-idle flow runs unchanged. I prefer this to inventing a target or skipping the arrival branch. I'll also update the summary comment to mention this case.

The test places the player far away and spawns a zombie at the origin with one waypoint. It waits one frame and adds a beacon at x=2. The zombie should be in Walk straight away, reach Idle eventually, and end with x between 1 and 3.